The helper class ViewTools is hard to read because many of its local variables have names that say nothing. Examples are tempValue, c1 and c2, obj and newObj, l, and bo. Anyone checking the currency, fly-effect, box-reward or gift logic has to work out what each variable holds before they can judge the code. I want these locals to have names that describe what they hold. Behaviour, event payloads, return values and public signatures must stay exactly the same. The same readability cleanup is under way in other gameplay and data classes.

Several ViewTools methods use throwaway local names. In DoConsumption and IsenoughConsumption, tempValue is loaded with the current star count or diamond count and then has mValue added to it. The result is compared against zero to set mIsenough, and in DoConsumption it is also sent as the payload of CC_REFRESH_STARCOUNT or CC_Refresh_DiamondCount. So the variable is really the balance that would remain after the spend, and "temp" hides that. A reader has to trace the arithmetic to see that the event carries the new total rather than the delta.

The other cases are smaller. ShowFlyEffect-style code stores the cloned star and diamond effects in c1 and c2. CloneObj loads a resource into obj, instantiates it into newObj and returns newObj. SaveBoxData stores the box rewards list in l, and ShowToolsGift stores the HomepageGift check in bo. I will rename these to balanceAfter, starsFly and diamondsFly, prefab, rewards and canShow. Each name then says what the value is: the post-spend balance, the effect for each currency, the loaded asset as opposed to its clone, the reward list, and whether the gift can be shown.

I am keeping this strictly to local renames. I am not restructuring the switch statements or merging the duplicated star and diamond branches. The switches share an obvious pattern, and pulling it into a helper is tempting. But that would change control flow in code that fires events and changes the diamond balance, and a readability pass should not carry that risk. The one small structural change is in CloneObj. There I drop the intermediate newObj and return the result of GameObject.Instantiate(prefab) directly. This is equivalent, and it makes it clear that the method returns the clone and not the loaded resource.

On edge cases, none of the arithmetic or comparisons change. mIsenough is still `balanceAfter >= 0`, so a spend that leaves exactly zero still counts as affordable. In the diamond branch, ChangeDiamond(mValue) still runs before the refresh event, and the event still carries the computed balance. CloneObj keeps its current behaviour if Resources.Load returns null. The lambda-free locals are each declared in their own case or method, so the new names cannot collide with outer variables. Only starsFly and diamondsFly share a switch scope, and they stay distinct as c1 and c2 were.

Other files need the same treatment as part of this sweep, and they do not depend on anything in ViewTools changing. GameHandlerController's slide payload, GameLauncher's quit-time timer fields and ad-ratio local, SelectRoleBehaviourScript's start index and cannon locals, and RoleDataElement's split arrays all get descriptive names there. The GameLauncher timer fields are private, so renaming them should not affect other code. Still, any serialized or reflective references to them deserve a quick look.

Since behaviour must not move, a test should pin down the observable results rather than the names. DoConsumption with a spend that leaves a zero balance should report true to the callback. For diamonds, it should emit the refresh event with the resulting total. A spend that would go negative should report false and emit nothing. IsenoughConsumption for stars should follow the same zero boundary. CloneObj should return a new instance distinct from the loaded asset. ShowToolsGift should return the data module's answer and open SaleToolsViewModule only when that answer is true. SaveBoxData should hand the same list to OpenBoxViewModule.rewards and to SaveBoxRewarData.